The wizard parameter that remembers the most recently working serial port is misspelled as "LastValidSerialPost". The typo makes the setting hard to find and easy to misuse. It should be spelled correctly as a serial "Port" everywhere it is declared, reset or read.

In WizardParameter, the static string that holds the last serial port known to work is declared as LastValidSerialPost. It sits next to AutomaticSerialPort, StartPort and EndPort, which all say "Port". The reset routine sets that field back to an empty string along with the other defaults. The name is just a typo, but it breaks the pattern, and anyone searching for "SerialPort" will not find it. I'm renaming it to LastValidSerialPort instead of adding an alias, because a second name for the same value would keep the confusion going.

Because the field is public and static, other files probably read or write it, such as port detection or saving settings. Every one of those has to be renamed too or the build fails. I also need to check whether the name is used as a string anywhere, such as a settings key or serialized field name, since renaming that would lose values that were saved before. A useful test is that after the reset LastValidSerialPort is an empty string, and that any saved value still loads.